The camera glide toward a distant target never seems to finish. It eases closer and closer, but the move does not end and the trigger collider is not re-enabled in a reasonable time. Arriving close enough to the target should count as done.

In the update loop, while bGoToNewPos is set, the camera is moved with a Lerp toward newPos whenever its position differs from newPos.position under Vector3 !=. The Lerp factor is deltaTime, so each frame covers only a small share of the remaining gap. The camera slows as it nears the target and only approaches it. The else branch clears bGoToNewPos and re-enables the collider. It relies on != eventually reporting equality, and the existing comment says Vector3 != has a small tolerance. That tolerance is very tight, though. From a distant start point, the easing can take far too long to get inside it, so the move never ends in practice.

I will stop when the distance, the magnitude of the difference, is at most 0.01. That is a tolerance I choose myself instead of inheriting one, and it is easy to reason about. I could instead snap the camera to the target, but that adds a visible jump. The same comparison sits in TitleScreenScript and needs the same fix. The tests should glide to a far target, such as (30, 8, -40), wait for the collider to come back on, and then assert that bGoToNewPos is false and that the camera is within 0.01 of the target. An exact equality check would no longer hold.